The commands windows in the battle scene do not match the factions' command lists. The Dark Angels window lacks a Dreadnought command. The Ork window has only Frazzle, so Warpath is missing and the Ghazghkull command that sits on the hut is not part of the window. Both the player's window and the AI read their commands from these windows, so the AI cannot use commands that are absent. The Dark Angels panel also builds a Librarian button that is never used. The windows should hold every command the faction has, including one placed outside the window, and the unused Librarian button should go.

Today the scene setup calls TacticsCommandsWindow once per faction with a fixed list of command names. For each name it builds a button inside that faction's commands panel and stores it in PanelCommandsScript.commands. Dark Angels get Ravenwing, Belial and Terminator. Orks get only Frazzle. Imperial Guard get Sign of the Emperor and Human Wave. The window's script inits those buttons for the player and for the AI. As I understand it, the AI only uses buttons that were inited this way, so any command missing from the array is unreachable for it as well as for the player.

The gaps come from incomplete lists, not from broken logic. Dreadnought is missing for the Dark Angels, and Warpath is missing for the Orks. Those two fit the existing pattern: I add them to the name lists, and TacticsCommandSprite derives their sprites the same way it does for the others. The sprite names need a quick check against the data.

Ghazghkull is harder. Its button already exists on the Ork hut's tactics panel as PanelTacticsScriptO.m_ghazgkullBtn, and pressing it closes the tactics window. If I let TacticsCommandsWindow build a second Ghazghkull button inside the commands panel, there would be two buttons for one command, and the hut's close-on-press behaviour would be lost on the new one. So I keep the hut's button and make the window hold a reference to it. To do that, TacticsCommandsWindow takes an extra ButtonCommand parameter for a button placed elsewhere, which may be null. The array is sized for the named buttons plus one when that button is given, and the outside button goes in the last slot. I chose a single optional parameter over a general list because only one faction needs it, and the params string array for names stays as the final parameter. Dark Angels and Imperial Guard pass null.

The Ork call reads the hut panel's component and its m_ghazgkullBtn. That only works if the Ork tactics panel was set up, with its Ghazghkull button created, before the commands windows are built. The resource-building loop runs first, but I still need to confirm where the Ork card-building panel's setup runs relative to these calls. If m_ghazgkullBtn were unset at that point, GetComponent would fail on null. I should also confirm that PanelCommandsScript's init tolerates a button that is not a child of its panel, for example that it does not reparent or lay out its buttons by index.

The Librarian button is built in DarkAngelsTactics and assigned to librarianButton, but the panel never uses it. I will remove that creation and update the comment to say the field stays unset. Other code may still read librarianButton, so I need to check that nothing dereferences it unguarded. The header comment should also say that the AI uses only the inited buttons, since that is the reason these lists matter.

A test should check the contents of each faction's commands array. Dark Angels should have four buttons, with Dreadnought last. Orks should have Frazzle, then Warpath, then the hut's own Ghazghkull button as the same object, not a copy. Imperial Guard should be unchanged at two. No array entry should be null, and the Dark Angels panel should have no Librarian child. A play check should confirm that pressing Ghazghkull still closes the hut window and that the AI can issue Warpath and Dreadnought.